The intro-sound component is hard to read and carries leftovers that do not belong in a C# Unity project. It imports runtime namespaces it never uses, including Boo and uScript ones. It reads a string's length through an accessor call instead of the normal property. Locals named only by number, such as num and num2, hide what they hold in both the language-selection startup logic and the OnGUI label layout. The class should behave exactly as it does now: same default-language choice, same language-versions fallback, same message placement. It should just read like ordinary, maintainable C#.

Right now the startup code sets an int called num to 0, or to 5 when appStore is AppStore.TresDm. It then loops i from 0 to 11 over LanguageManager.langNames, comparing each entry to Application.systemLanguage.ToString(), which it keeps in a local named text. A match overwrites num with that index. The result is the fallback passed to PlayerPrefs.GetInt("Language", num). OnGUI does something similar: num holds GUISettingss.widthLimit and num2 holds widthLimit * Screen.height / Screen.width, and together they place the message label. Each name tells me nothing, so every time I come back to this file I have to work out again what the number means.

The fix is to rename these locals to what they actually are. In startup they become defaultLanguage, which matches the GUISettingss field it feeds, and systemLanguage. In OnGUI they become width and height. I'm keeping the logic identical. That means the TresDm special case, the 12-iteration bound, the later match winning, and the integer division in the height calculation, so label placement cannot shift. The get_length() call on GUISettingss.langsVersions becomes the ordinary .Length property. The `< 50` threshold and the assignment of the default value string stay as they are. I'm not touching the null check that comes after the length check, even though its order looks odd, because this pass changes naming and idiom only. Any behaviour change there belongs in separate work.

The using directives for System.Runtime, System.Collections.Generic, System.Runtime.CompilerServices, Boo.Lang.Runtime and uScript appear unused, so I'll drop them. I'll keep System.Collections and UnityScript.Lang, since the rest of the class probably still relies on coroutine types or UnityScript arrays. I need to confirm it compiles after removing them. The same clean-up fits other scripts: GameCamera has its own num locals and chained vector assignments, LineTracer has a num field and `i = i + 1 | 0` increments, and TrackDownloader has a redundant self-alias and a redundant cast. Doing them together keeps the project's style consistent.

For verification, the main thing to check is the default-language resolution. A matching system language should give its index. No match should give 0 on most stores and 5 on TresDm. A stored "Language" pref should still take precedence. I'll also check that a short LangVersions pref, under 50 characters, still falls back to the built-in list, and that the OnGUI label lands in the same place at a few aspect ratios.